The gameplay and menu tests drive the UI by calling page handler methods directly, such as the HUD's reload, pause and change-gun handlers, the revive page's diamond and video handlers, and the pause page's slider and toggle handlers. This skips the buttons, sliders and toggles a player actually touches. If a prefab loses its click wiring, or a control is renamed or rewired, every test still passes. I want the tests to act through the real controls, found by the names they have in the page hierarchy, so that broken UI wiring makes a test fail.

Right now the level tests reach into each page and call handlers by name: `Hud.OnReloadPressed()`, `Hud.OnChangeGunPressed()`, `OnConfirmPressed()` on UITryGun, `OnContinuePressed()` and `OnDoublePressed()` on UIComplete, `OnDiamondRevivePressed()` and `OnADRevivePressed()` on UIRevive, and `OnResumePressed()` and `OnQuitChanged()` on UIPause. The pause test also sets `slider1.value`, `music.isOn` and `effect.isOn`, then calls `OnSlider1Changed`, `OnMusicChanged` and `OnEffectChanged` by hand. So each test checks what a handler does, not that a player's tap reaches it. A missing onClick entry or a renamed button object would go unnoticed.

The cause is that there is no test-side way to press a control the way the event system would. The fix I want is one helper on GameHost that takes a page and the name of a child control, finds that control under the page, and fires its click. Each call site then becomes a press by name, for example "BtnReload", "BtnChangeGun", "Confirm", "BtnContinue", "BtnDouble", "BtnDiamond", "BtnVideo", "BtnPause", "BtnResume" and "BtnQuit". For the pause sliders and toggles, I drop the manual handler calls and let the value assignment fire the control's own change event. If the listener is not wired, the camera swing speed, music mute and effect assertions fail, which is the point.

I could instead invoke `button.onClick` through the public fields pages already expose. That still skips the lookup by name and only works where a field happens to exist. A name lookup covers every page the same way and checks that the hierarchy matches what the tests expect. I make one exception, in the daily tests: the career row is picked from `allItems` by type, and there `btnGo.onClick.Invoke()` is the natural way to go through the wiring.

The lookup has to handle several naming shapes used across the test files. Nested paths such as "Panel/BtnDouble" on the endless account page, indexed names such as "btnGet4", "Box0" and "Free0", and lowercase names such as "btnclose" and "btnShare". A plain child-name search is not enough, so the helper should probably accept a path and also search deeper when given a bare name. If nothing matches, it should fail loudly and name both the page and the control, rather than do nothing, or a typo would pass silently. Pressing the same control twice, as with "btnGet4" and "Box0", must just fire twice, because those tests assert that the second claim pays nothing. I still need to check whether pressing should respect `interactable` the way a real tap does. Probably yes, so a disabled button is not pressed by accident.

The same swap runs through the menu, endless and daily test files. The level arrows become "Prev" and "Next", the arena entry becomes "btnArena" with "btnStart" on the arena page, and the force-tip dismiss becomes "No". I also need to check that every page prefab really carries a control under each of these names. Where a handler was bound in code rather than in the prefab, the wiring has to exist before these tests can pass.

The tests should pin down the same outcomes as before, with the real controls in between. A reload press starts the reload slider. Change-gun moves `playerEquiGunIndex` to 1. The diamond revive press takes diamonds, and both revive presses restore HP. Double presses pay `2 * total`. Pause stops and resume restores `Time.timeScale`. Setting the slider and toggles changes the camera and sound state with no direct handler call. Quit returns to UILevel.